Saving the sensitivity settings to a device always reports success, even when sending the packet fails. The pending-save state is cleared anyway, so a failed save is lost silently. The save should report failure and keep the sensitivity marked as unsaved, so it can be retried.

Right now the sensitivity block copies SensitivityList into a byte buffer and passes it to HDLUDP.AddBufToSndList with command 57682. It ignores that call's return value, then clears isSaveSensitivity and waits through CommonFunction.TimeBetwnNext(20, this). The existing comment admits that the result is never checked, so this part of the method always acts as if it succeeded. A dropped or unanswered send therefore looks like a good save. Because the flag is cleared, nothing pushes the data again.

I'll branch on the return value of AddBufToSndList. On success I clear isSaveSensitivity and do the 20-unit delay, as before. On failure I return false at once, leave the flag set, and skip the delay. Any later steps in the method won't run after a failure, which fits how a failed step should end a save. Callers probably already handle a false result, but that still needs a look. A test should force AddBufToSndList to fail and check that the method returns false and that isSaveSensitivity stays true.